The input factory throws away the text it is handed. Every input created through `_F_Input.input` shows the same fixed "You can type here" placeholder, no matter which string the caller passes. Callers need the field to show their own prompt, such as "your name", so that different inputs can be told apart.

Right now `_F_Input.input` takes a text argument but then sets `inputLabel.text = "You can type here"`. The argument does nothing. The factory test even passes "unused" and then asserts the hard-coded string, so the test locks in the bug. The fix is to assign the caller's `text` to the label. The label setup around it stays the same: `supportEncoding` off, the padded `lineWidth` of 394, and `MakePixelPerfect` after the text is set. That order matters, because the pixel-perfect sizing should be based on the real string.

The overload that takes an explicit width, for example 350 with "say", probably ends up in the same label setup. That still needs a look. In the test, I am changing the plain case to pass "your name" and assert that the label shows exactly that. I am keeping the 394 and 350 line-width checks, so the sizing is covered too. Any caller that relied on the old placeholder may need its string checked.